When the Max setting is lowered while the recorder already holds more entries than the new limit, the next record drops only one old entry. The list then stays longer than Max while the count reports Max. Recording should trim the list down to exactly Max, keeping the newest entries.

Today, when run is true, the code appends cup and increments count. If count then exceeds maxRecord, it calls RemoveAt(0) once and pins count to maxRecord. This works when the list grows one entry at a time. It breaks when maxRecord shrinks, for example from 20 to 10, while 20 entries are stored. The next record leaves 20 items in myList but sets count to 10, so the two diverge. Later remove presses then walk count toward zero while items are still left in the list. I'll replace the single removal with RemoveRange(0, myList.Count - maxRecord). That drops every excess oldest entry in one step, so the list length matches the pinned count. A loop of RemoveAt calls would do the same work more slowly.

The branch is still gated on count rather than myList.Count. If the two have already drifted apart so that myList.Count is below maxRecord, the range length would be negative and RemoveRange would throw. A negative maxRecord would cause the same problem. Both cases need a look, and how clear resets count probably matters here too. I'll update the comment to say "entries". A test should lower Max below the stored length, record once, and check that exactly the newest Max items remain and that count equals Max.